Deserializing the annulled-documents range object from XML marks its collection as present and non-null even when the XML has no such element. The null state from the XML should carry over, so later serialization or null checks don't report data that was never there.

Right now the method deserializes into a temporary `sdt` and copies the collection across with `gxTpr_Rngdocsanulados`. It reads the property on the temporary, then assigns it through the setter on this object. Related classes note that reading such a getter creates an empty child when it is absent, and that assigning through a setter clears its null flag. So an element missing from the XML comes back as an empty, non-null collection with `_N` cleared. I copy the backing field `gxTv_..._Rngdocsanulados` and its `_N` flag straight from `sdt` instead. That keeps whatever state the deserializer produced, and this object still keeps its own context as before.

The same pattern exists in the sibling RngDocsAnulados classes and in the RsmnData parents for `Montos`, `Rngdocsutil` and `Rngdocsanulados`, so those need the same treatment. The scalar counts keep going through their setters. A test should check two things. First, XML without the collection element leaves the field null and `_N` set. Second, XML with the element round-trips its items.